The special-attack code calls ParticleManager with bare numbers (2 for the activation effect, 0 for the charge effect) in several places. It is hard to tell which effect each number means, and the same index is repeated across files. The calls should name the particle they mean so that reading or reordering the particle list is safe.

Right now the special-attack coroutine plays the "SPECIAL00" animation and calls SetParticle(2, …) to spawn the activation effect. It keeps the returned id so it can fetch the instance with GetParticle(2, id) and read its end time. Once that wait is over it calls SetParticle(0, …) for the charge effect. In another file, ChargeParticleNotActive turns the charge effect off with NotActiveParticle(0, 0). Those 0s have to match by convention alone, and nothing at the call sites ties them together.

MiniGame03_SpecialAtackManager already exposes an enum, eSpecialAtaclParticle, with ACTIVATE and CHAGE members. I'll cast those to int at every call site rather than add new constants, so the enum stays the one source of truth. The misspellings are in the existing names, and I'll use them as they are. I need to confirm that ACTIVATE is 2 and CHAGE is 0 in that enum, or the behaviour changes. In NotActiveParticle, only the first argument is a particle type. The second 0 is some other argument, so it stays a literal. A quick play-through should show the same activation and charge effects appearing and clearing as they do now.